The scene dump only lists active buttons and labels, so from it you cannot tell which panel or screen is currently open. Have it also report the open panes by name, so whoever reads the dump (a person or a script) knows which part of the UI they are in.

Right now Show writes the scene name. It then walks every UIButtonMessage and prints each one with its Label text, followed by the labels and, in Gameplay, the level and the player. Nothing in that output names the containing panel. Two menus that share button captions look the same in the dump, so a driver cannot tell where it is.

The panes seem to be identified only by naming convention, with names ending in "Pane" or "pane". There is probably no dedicated component I could query with FindObjectsOfType the way the buttons are found. So I'll scan all Transforms and filter by name suffix, checking both capitalisations rather than lowercasing, which would also catch unrelated words. FindObjectsOfType returns only active objects, which matches the "active" wording in the summary. Scanning every Transform is heavier, but this is a debug dump. I'll print the panes right after the scene line and before the buttons, and update the doc comment. A test should open a known pane and check that its name appears in the output, and check that a closed pane does not.